The ribbon callbacks GetItemLabel and GetItemID in the Office add-in connect class both build their return value in a local named "teiid". The name is unclear and says nothing about what the variable holds. In one method it is a localized combo box label and in the other it is a ribbon item ID. Anyone reading or changing these callbacks has to work out what the variable means from the code around it. Please give each local a name that says what it holds, without changing what either callback returns. This goes with the same kind of naming cleanup being done elsewhere in the codebase.

GetItemLabel and GetItemID are the ribbon callbacks for the General_Settings_TargetPath_ComboBox control. Each starts a local string at string.Empty and checks whether control.Id ends with "General_Settings_TargetPath_ComboBox". If it does, the method fills the string in. GetItemLabel picks a localized string from mapStrings by index: SystemFolder for 0, SpecificFolder for 1, RecentFolder for 2 and OriginalFileFolder for 3. GetItemID concatenates the combo box id prefix with the index. Any exception is logged, and the method then returns the local. In both methods that local is called "teiid", and I can't tell what the name is meant to stand for.

The only problem is readability. The same unclear name holds two different kinds of value, a display label in one method and an item identifier in the other. A reader can't tell which one they're looking at from the variable alone, and the shared name suggests the two are more alike than they are. I'm renaming the local to itemLabel in GetItemLabel and to itemId in GetItemID, matching what each callback returns. I thought about one shared neutral name such as "result", but it would hide the label-versus-id difference. The whole point of the change is to make that difference visible.

Behavior has to stay exactly the same. That means keeping the string.Empty start, the switch cases, the index-to-key mapping, and the catch blocks that log and still return whatever was assigned. An index outside 0 to 3 still falls through the switch and returns an empty label. A control whose Id doesn't match still gets an empty string. The comment in GetItemID says GetSelectedItemID builds the same id form from the stored enum value. The concatenation with index must therefore produce the same text as before, and a rename doesn't affect that. I also leave the PermissionSet attributes and method signatures alone, because the ribbon XML binds to these callbacks by name.

Nothing outside these two methods references the locals, so no callers need updating. The companion cleanups in other files follow the same idea of names that describe their contents, such as HasNonEmbeddedAttachment, outlookSettings and timeoutInSeconds. They are independent of this file, though.

A test, if one exists for these callbacks, should check that GetItemLabel returns the mapStrings entry for each index 0 through 3. It should return an empty string for an out-of-range index or a non-matching control Id. It should also check that GetItemID returns "General_Settings_TargetPath_ComboBox" followed by the index, and an empty string for other controls. Those results should be identical before and after the rename.